The great-circle `Distance` extension method on `Position` keeps its intermediate value in a local called `dist1`. The name is unclear and hints at a second distance that does not exist, which makes the method harder to read and review. Please rename it to something descriptive. The method must return exactly the same results for every unit.

`Distance` computes the spherical law of cosines term from the two latitudes and the longitude difference `theta`. It clamps that value to [-1, 1] so `Math.Acos` cannot return NaN for identical or antipodal points. It then takes the arc cosine, converts to degrees, scales by 60 nautical miles per degree and 1.1515 to reach statute miles, and finally multiplies by the factor in `_distanceConversionConstants` for the requested `DistanceUnit`. The local `dist1` holds every stage of that pipeline. The trailing "1" suggests a counterpart that never appears, and it makes the existing comments harder to follow.

I am renaming the local to `distance` and leaving the arithmetic and the order of operations exactly as they are, so the clamping and conversion behaviour cannot change. Splitting it into separately named stage variables is possible, but it would be a bigger edit than the readability problem needs. Since nothing observable changes, no new test is strictly needed. Existing distance tests, probably covering identical points, antipodal points and unit conversion, should still pass unchanged. Other changed files may have similar naming that still needs a look.